The service-layer methods that hand results back through a parameter, such as FindExistingQuote, SelectPackageClassForExistingQuoteFind, GetQuote and SelectAllPackageClasses, are being declared with out parameters in place of ref, so the existing-quote search screen no longer compiles. Its calls need to match the new signatures so the GUI builds and behaves as before.

The find-existing-quote process passes a freshly created packageClassList by ref to SelectPackageClassForExistingQuoteFind, and it passes m_existingQuoteList by ref to FindExistingQuote. These arguments are only ever outputs, and the services are moving to out to say so. A ref argument no longer binds to an out parameter, so each call site has to say out too. The other GUI processes that call the same methods, including the ManageQuotes and PrintOffer ones, need the same edit. The comments there that still say "by ref" will need a look afterwards.

With out, the value the caller put in beforehand is discarded. The new List created before the lookup becomes dead, though harmless. The null check after the call still covers a service that assigns null. Passing m_existingQuoteList, a field, as out is legal, and it is definitely assigned after the call. A test should confirm that a null or empty result still leaves both lists usable and that the errors still reach ErrorList.